The print area in the rotate/position editing mode can't be moved with the mouse. Keyboard input and undo/redo are handled, but pressing and dragging in the view does nothing. Users expect to grab the print area with the left button and drag it. Its centre should follow the pointer while they drag and stay where they release it. A right-click during a drag should cancel and put the area back where the drag began. Applying the operation should also use the area's current placement, so the result matches what the user sees after dragging.

Today the drag controller builds a DragMonitor and subscribes it to key input plus the before-undo and before-redo events. It never listens to the mouse. The dragging and moved flags exist, and HandleStateChange takes SelectionEventArgs2 values, but only keyboard input feeds that state. So the view has no way to start, follow or finish a drag. Apply sets the host's content and hands BuildSteps to crt. It never asks the Tracker to bring the print area up to date first, so the built steps may reflect a stale area.

I'll register three more handlers on the same monitor, for mouse down, move and up. For the state transitions I'll reuse HandleStateChange with the started, stoped and completed values, so the mouse path goes through the same flag handling as the keys. I still need to check that started really sets dragging, because the move and up handlers return early without it.

I'll keep the committed Tracker position alone during the drag and change only the Tracker offset, which I treat as position minus the displayed centre. I'll add a dragStart field, recorded in document coordinates through ViewPointToDocument. On each move the offset becomes dragStart minus the current point. The centre, position minus offset, then equals position plus the pointer's delta. After that I call UpdatePrintArea, tell the host the new centre through jgk, and ask for a redraw with cru. The other choice is to rewrite the position on every move. That would make cancel hard, because the original would need a second copy. With the offset approach, cancel only resets the offset to zero, and the commit on left release folds the offset into the position once. Working in document coordinates rather than view pixels should keep the delta right under zoom and scroll.

Edge cases: a right press only cancels while dragging, and a right press outside a drag is ignored. Mouse up ignores other buttons and does nothing when no drag is active. A left press always records dragStart before signalling started, so a fresh press never reuses a stale anchor. After release the offset is back to zero and jgk gets the committed position, so the host and Tracker agree. In Apply I'll call UpdatePrintArea before crt, so the steps are built from the area as it stands after any drag. I'm not sure how stoped and completed interact with ApplyCancelFlags and the undo marking, so that needs a look.

Tests should pin down several things. A left drag from A to B moves the reported centre by B minus A, and the position stays unchanged until release. Release commits the position with a zero offset. A right click mid-drag restores the original centre. Moves without a prior left press change nothing. Applying after a drag produces steps that use the new area.